The action that rebuilds the HR approval structure cannot be run from the approval-structure table (StrukturyWniosek), because the platform does not know it belongs there. It should be offered on that table. When the HR-structure setting is off, running it must still leave the data untouched.

The CreateStrukturaWniosekHr worker already contains the logic. It opens a transaction with Session.Logout(true) and fetches the module and config through the static helpers GetTimeTrackingCore(Session) and TimeTrackingCoreConfig(Session). If StrukturaHr is false, it returns without committing. Nothing ties the class to a table, so the platform never offers it. The fix is an assembly-level Soneta.Business.Db.Worker attribute that binds it to StrukturyWniosek. The attribute sits above the namespace, so the worker type has to be written with its full namespace.

While I'm in the class, I'll call the accessors in the extension form, Session.GetTimeTrackingCore() and Session.TimeTrackingCoreConfig(). That matches how other code, such as the new host program, calls the config accessor. The using static imports still need a look to see whether anything else in the file uses them. A test should confirm that the worker resolves for StrukturyWniosek. It should also confirm that, with StrukturaHr off, running it adds and deletes nothing.